Serial table transfers with the IND560 terminal don't recover from errors. When a received block fails its check, the terminal replies with a NAK, but the retransmitted block is never accepted, so the download stalls. When either transfer direction throws an exception, the port stays in binary mode and the table file may be left open. Bad blocks should be retried cleanly, and any failure should leave the port in text mode with the file closed.

Today, when m_nTableBuffCount reaches 1029 and CheckPacket rejects m_bTableBuff, the handler invokes productTalkHandler with 21 and returns. It leaves m_nTableBuffCount and m_nTableBuffPos at their full values. The existing comment admits the consequence: the next chunk overflows and the earlier check drops it, so the sender's retransmission can never land. The fix is to zero both counters before sending the NAK, so the retried block fills the buffer from the start. I am resetting only those two fields rather than calling InitTableValues, because that probably also clears the file handles and mode state that the rest of the transfer still needs.

The catch paths are the second problem. In the download-to-file routine, only the success path closes m_bwToFile and m_fsTableStream, sets m_nCOMMode back to MODE_TEXT and sends notification 22. The catch calls InitTableValues and nothing else. The upload routine's catch only logs. I'll mirror the success-path cleanup in both catches: the writer, or m_brFromFile for upload, and the stream are each closed behind a null check, because the exception may come before they are opened. Then InitTableValues, MODE_TEXT and the 22 notification follow.

One edge case: a Close call inside the catch could throw again. I'm accepting that for now. Tests should cover several things: a corrupted 1029-byte block followed by a good retransmission is written and ACKed; an exception thrown before the file opens still returns false with the mode back at MODE_TEXT; and an exception thrown mid-transfer releases the file.